Gradient-filled lines drawn diagonally come out wrong when they fall, meaning y grows with x on the page. A rising diagonal line shades from the first gradient colour to the last along its length, as a horizontal one does. A falling line with the same settings is instead painted almost entirely in the middle mix of the colours. Both the regression line and a chart's typed lines show this. Falling diagonal lines should show their gradient along the line just as rising ones do.

In the diagonal branch (Case 2) of the line-fill setup, the code always adds 45 to LineFill.Angle, whatever direction the line slopes. The vertical branch adds 90, and the comment there explains the aim: turn the fill angle so a gradient behaves the same way relative to the line as it does on a horizontal line. A fixed +45 only fits lines that slope one way. On a line that falls on the page, the turned gradient ends up perpendicular to the line, not along it. Across the line's short width the colour barely changes, so the stroke looks like a single middle blend. The same Case 2 code appears twice in this file, probably once for each of the two line-drawing paths, so both need the fix.

The fix is to pick the sign from the line's own slope. When (Y2 − Y1)·(X2 − X1) is positive, the line falls on the page and I subtract 45; otherwise I add 45 as before. Using the product of the deltas means I don't care which endpoint comes first. I use the unbounded X1/Y1/X2/Y2 rather than the BX/BY bound values because the direction is what matters. If the product is zero the line is horizontal or vertical, which the other cases probably handle, and it falls to the existing +45 anyway. I'll also update the Case 1 comment to mention the −45 turn for falling lines.

A test should draw a wide, two-colour red-to-blue gradient line from (20,20) to (180,180) through both PlotHelpers2.DrawLineSegment and PlotHelpers.DrawLineBetweenPoints. It should check that a pixel near the start is strongly red and one near the end is strongly blue.